For a psychology practice, the client screen is meant to host the practice's assessment panels, HoNOS among them (items J49–J57). Nothing in the tests checks this today. If the panels quietly stop appearing, clinicians lose access to the assessments on the client record.

The client job tests already open a client through OpenClient inside ProgramDomain and pass results back with ProgramDomain.SetResult. I want to add a test for J49–J57: once the practice type is Psychology, the client form's layout should contain a HONOS control. The practice type lives on vellaLix.UI.My.MyApplication.LANNEVEL.PracticeType, so the test sets it to DORRATRO.PracticeTypes.Psychology before opening the client. If it were set after the form was built, the layout would probably already be fixed.

I check record.cControl.ClientLayout.Controls for any control of type DORRATRO.HONOS rather than looking up a control by name. That ties the test to the behaviour and not to naming details. The test runs inside ProgramDomain.Run, like its neighbours, so changing the global practice type should not leak into other tests. I still need to confirm that isolation actually holds. The test returns a single boolean, which the Fact compares against an array holding True.